The adjustment report's Process method in ApiAdjustmentReport is hard to read. Its locals have meaningless names like list, dictionary, item, text and text2, so you cannot tell at a glance which value is the group, which is the subgroup, or what the dictionary is keyed by. Several other admin report endpoints have the same problem. I want these locals renamed to say what they hold, and nothing else should change. The report must still return the same items with the same Nb, Qty and Price totals, so that reviewing and maintaining the grouping logic is less error-prone.

Process loads adjustment transactions between request.From and the day after request.To for the requested stores. It loads each transaction's lines. For each line it works out a first-level identifier from GroupBy1 and, when GroupBy2 is set, a second-level one, falling back to UndefinedIdentifier in both cases. It joins the two into a key, finds or creates an ApiAdjustmentReportResultItem in a dictionary under that key, and adds to Nb, Qty and Price. The logic is sound, but the names list, dictionary, item, text and text2 hide its intent. In particular, text and text2 are the group and subgroup passed to the item constructor, and nothing says so.

I'm going with plain renames: transactions, itemsByKey, transaction, group and subGroup. The "xByKey" pattern matches what I'm doing in the sibling endpoints, for example reportsByIdCustomer and salesByIdStore, so the naming stays consistent across the codebase. I'm leaving value alone because it is the out variable from TryGetValue and reads fine in that spot. I'm deliberately not touching the key format. Concatenating group and subGroup with no separator could in principle collide, but changing that would change behavior, and this pass is supposed to be behavior-neutral.

The risk is a missed reference, for example one leftover use of item in GetIdentifier's arguments or of dictionary when building Items. The compiler catches those because the old names stop existing in scope. As a test, I'd run the report before and after against the same fixture of adjustment transactions, with GroupBy2 both null and set, and with at least one line whose identifier resolves to null. The result should show identical keys, Group and SubGroup values, and Nb, Qty and Price totals.